The message panel's option check box does not follow changes made in code after the panel is built. The box starts hidden and unchecked, and setting IsOptionChecked or IsOptionVisible later, for example to show a "don't ask again" box on a particular message, leaves the view unchanged. Callers have to set the values before construction, and they cannot do that. Runtime changes to these two properties should show up immediately in the panel, in both the check state and whether the box appears and takes up layout space.

Right now MessagePanel is a plain UserControl. IsOptionChecked and IsOptionVisible are auto-properties. The constructor sets both to false and then sets DataContext to itself, so the XAML bindings read the values exactly once. The comment there says it outright: no change notifications are raised, so later writes never refresh the view. The view also never binds IsOptionVisible directly. It binds the derived OptionVisibility, which turns false into Collapsed.

I'll implement INotifyPropertyChanged on the control. Both properties get backing fields, and a small OnPropertyChanged helper raises the event when there are subscribers. I could turn these into DependencyProperties instead, but then the derived OptionVisibility getter would need a change callback or a converter. The rest of the class is plain CLR properties, so INotifyPropertyChanged is the smaller change. The important detail is the name each setter raises. IsOptionChecked raises its own name. IsOptionVisible has to raise "OptionVisibility", because that is the property the binding reads. Raising "IsOptionVisible" would update nothing. The constructor's comment about missing notifications becomes stale, so I'll trim it.

The setters fire even when the value doesn't change, and they fire during construction before DataContext is set. Both cases are harmless: during construction nothing is subscribed yet, and a redundant notification only re-reads the same value. A test should build a panel, set IsOptionVisible to true and check that OptionVisibility is Visible and a PropertyChanged event named "OptionVisibility" fires. It should also toggle IsOptionChecked and check the bound check box follows, including the two-way path if the XAML binds it that way.